The certificate conversion tests build their SQL by pasting the AES key straight into the query text as a quoted literal, both when seeding encrypted jumin values and when decrypting certificatelist to check results. The conversion code itself is moving away from splicing values into SQL and toward bound parameters. The tests should follow the same practice: pass the key and plaintext jumin values as parameters, so queries do not depend on how the key is quoted. Seeding should also encrypt each row exactly once, without a second pass over the whole table.

Right now AssertConverted, and the check at the end of the ilban test, interpolate CertTests.Key into AES_DECRYPT(UNHEX(cl_jumin), '…') with a VB interpolated string. Seeding in the ilban test works in two steps. It inserts plaintext jumin into wj and ilban through Db.Insert, then runs UPDATE statements that wrap the column in HEX(AES_ENCRYPT(col, 'key')). The wj update is limited to wj_chart = '00000999'. The ilban update has no WHERE clause, so it re-encrypts every row in the table.

The production side of this work replaces MySqlHelper.EscapeString concatenation with @p0/@p1 placeholders bound through a command's Parameters. The tests should stop building key-bearing SQL by hand in the same way. Db.Rows and Db.Exec accept trailing values that bind to ?p0, ?p1 and so on, so I pass CertTests.Key as a value and put a placeholder where the literal was. The decrypt query keeps its column list and aliases exactly as before. Only the key moves out of the text. CertTests has the same pattern in TypeConverts and in the encryption loop of Prepare, so I fix it there too and keep the two classes consistent.

For seeding, I could keep insert-then-update and just parameterize the key. But the two-step form is fragile. The unfiltered UPDATE on ilban would double-encrypt any row that was already encrypted, and the wj update only works because of its chart filter. Prepare already puts an encrypted wj row in the table. Writing one INSERT per table with HEX(AES_ENCRYPT(?p0, ?p1)) inline, with the plaintext jumin and the key as the two values, encrypts each new row exactly once at write time and touches nothing else. That means I go through Db.Exec with raw INSERT text instead of Db.Insert. The Db.Insert helper only takes column/value pairs and cannot wrap a value in an expression.

Edge cases: the two placeholders must be bound in order, with jumin as ?p0 and key as ?p1. Otherwise the encrypted value would use the jumin as key and decryption would return NULL. The constant columns ('00000999', '2024000009') can stay literal because they are fixed test data. The jinlist insert through Db.Insert stays as it is. Separately, the Ui helper's watcher loop enumerates Application.OpenForms while the UI thread can open or close forms, and that enumeration can throw. I'll make it retry the loop on that exception so these tests don't fail intermittently while answering message boxes.

The assertions should stay exactly as strict as before. AssertConverted still expects a single certificatelist row with the listed form, version, num, chart, name, decrypted jumin, hospital and doctor. The ilban test still expects exactly "0101=9001012234567" and "0928=" followed by CertTests.Jumin, ordered by cl_form. If the parameter binding or the single-pass encryption were wrong, the decrypted jumin would come back NULL or garbled and these comparisons would fail. That is the check I want.